In the logging code, the local variables that hold the user profile folder are named misleadingly: one is called applicationData and another logPath. Both actually hold the user profile directory. They should say what they hold, so that anyone reading or changing the log path logic can follow it without confusion.

StartLogging reads Environment.SpecialFolder.UserProfile into a variable named applicationData. It then joins it with "ZENROREX" and "ExDControl" and creates that directory. The daily log path method reads the same folder into a variable named logPath and builds the path from it, ending in logs, thermo, and a "M-d-yyyy" date plus ".log". The first name suggests the AppData folder, and the second suggests a full log file path. Neither is right, and the comment warns that the two paths have to match, so clear names matter here. I'll rename both to userProfile and change nothing else. This matches the other cleanups of vague names such as aTimer, state1, db and d. I am not pulling the shared base path into a helper, because that would change structure in what should be a pure rename.

Behaviour does not change at all. The same folder is read, and the same path segments are joined in the same order. A test should pin down that the returned path still starts under the user profile and ends with ZENROREX, ExDControl, logs, thermo and today's date in M-d-yyyy form followed by ".log".